Form code across the client raises the generic "BrabevexCl" error with a bare number, 36, whenever an exception escapes and no more specific error has been recorded. The number is copied into many catch blocks and `Falha`/`ShowFailure` helpers, with nothing saying it means "unexpected error". Readers must guess what it means, and a typo would quietly produce a different message. The "unexpected error" code should be referred to by a meaningful name everywhere it is raised. The number reported to users and logs must stay the same.

In this form, each event handler's catch block checks whether `Thread.Exception.Number == 0`. If nothing more specific was recorded, it calls `Thread.Exception.Raise("BrabevexCl", 36, e1.Message, e1)` and then `Thread.Presentation.ShowException()`. One handler also resets `WasShowed`, uses the overload without the inner exception, and clears the drop-down afterwards. The literal 36 is the only link between these call sites and the generic error entry. A comment already has to explain it ("the generic "BrabevexCl" 36"). The same literal appears in base presentation code, component code and many other forms.

I want one named value, `ErrorCode.Unexpected` in the `Brabevex.Client` namespace, to be used at every one of these sites. I could instead add a private constant to each form, or a shared helper that wraps the whole guard-raise-show sequence. Per-form constants would just spread the duplication around. A helper would also touch the handler that resets `WasShowed` and clears the combo, and that one behaves differently from the others. Replacing only the number keeps each handler's control flow exactly as it is: the `Number == 0` guard still lets an earlier, more specific error take precedence.

The value must resolve to 36, and it must still fit both `Raise` overloads used here, with and without the inner exception. Otherwise the message lookup for "BrabevexCl" would change. I still need to check how it is declared, because it should pass to the existing `Raise` signatures without a cast. Several other files need `using Brabevex.Client;` added. This file has no such import in the parts I am editing, so I still need to check whether it already imports that namespace or whether its namespace resolves the name. The remaining literal-36 call sites elsewhere in the solution have to be converted in the same pass, including `Brabevex.Client.Presentation.Forms` and `Brabevex.Client.Component.Atomics`, so no stray literal is left.

A test should check that the named value equals 36. It should also check that, when `Thread.Exception.Number` is zero, a failing handler records number 36 with the "BrabevexCl" source and the exception's message. When a non-zero number is already set, that number must be left untouched.